The method that turns a path into a child node of a debug or toolchain context is called `g`. It is used all over the build-graph, Arduino, CMake, ESP-IDF and folder-management code. The name says nothing about what the call does. Anyone reading `entry.Toolchain.g(...)` or `context.g(inv.InputFile)` has to go and find the definition to learn that it resolves a path under a root. We want this operation to have a clear, descriptive name at every call site, so the path-handling code can be read and reviewed without that lookup. Behaviour should not change at all.

In this file the single-letter call does a lot of work. `entry.Toolchain.g(StripQuotes(targetFile))` gives the sketch build node its output. The same call on `project.SketchSettings.OtherFiles` fills the sketch graph's outputs. Each invocation's source file is looked up as `SketchSubdirectory + "/" + filename`, and its object file as `inv.InputFile + ".o"`. The library nodes use `context.g` for header files found on disk, for invocation inputs and objects, and for the archive file or the `__implicit_<name>.a` placeholder. `GetTargetOutput` builds a fresh `DebugContext` and calls `g` on the file's full path only to read back `RelativePath`. In every case the call means "give me the node for this path relative to this root". The name `g` hides that, and it is unclear why it was chosen.

The problem is only readability, so the fix is a rename of the method to `GetChild`. That name matches what the returned object is: a child item node that callers use through `FullPath`, `RelativePath` and `Combine`. I considered keeping `g` and adding a forwarding alias. That would leave two names for one operation, and new code could keep using the opaque one. These types appear to be internal, so I don't expect outside callers to depend on the old name. A clean rename is simpler.

The rename has to reach every caller at once, or the build breaks. Besides this file, that means the compile-command parser, the linker and archiver parsing in `BuildGraph`, the embedded CMake project, the target node's coverage exclusion, the ESP-IDF SPIFFS virtual node, folder renaming in `FolderNodeBase`, and `CMakeFilesNode`. The declaration itself must change too, along with any interface or override that declares it. I still need to check whether there is more than one implementation, since both `DebugContext` instances and toolchain objects are receivers here. I also need to check whether any other member named `g` on unrelated types could catch a careless search-and-replace. The compiler will reject any call site I miss, but it cannot warn me about a `g` I rename by mistake on some other type.

The arguments must stay exactly as they are. Some callers strip quotes first and others don't. For example, the library `Input` passes `inv.InputFile` raw, while the `BuildCommand` for the same invocation passes `StripQuotes(inv.InputFile)`. That mismatch may matter to whoever compares these nodes, but tidying it belongs to a separate change. Likewise, absolute paths from `Directory.GetFiles` and relative ones built with "/" must keep resolving as before. So must the `File.Exists(file.FullPath)` check that skips generated sketch invocations.

One edge case needs care. The nodes returned by this method are used as dictionary keys in `commandsByOutput`, `outputToSubtracter` and `graph.Nodes`. Nothing about equality or identity may change. A rename alone does not change it, so I won't touch the method body.

For tests, any existing coverage of the build-graph parsing and the Arduino sketch and library graphs should pass without edits to expectations. I would still want a focused check on the parts the rename must not disturb. Resolving the same path twice through one context should give nodes that match as keys. A relative child path should keep the `RelativePath` that `GetTargetOutput` reports today. And a library without an archive file should still get the `__implicit_<name>.a` output.